Today the typical-day status in the hot-water catalogue only says whether typical days exist, whether they are locked and why, and which climate zones and building types they cover. Users cannot see where the data came from (source, edition, import date), how many rows it has, which typical days and time resolutions it contains, or why it is missing. The dialog and the AI view need this information.

Today TwwTyptagStandDaten holds only Vorhanden, Gesperrt, Sperrgrund, Klimazonen and Gebaeudearten. That is too little to describe where an imported typical-day package came from and what it contains. The new import flow needs more: a check report before loading, a result that returns the new status, and a read-only AI view that reads source, edition, import date, zones, building types, row count and reason. That AI view reads from a status object, so this class has to carry the same facts. I add Grund, kept separate from Sperrgrund, because "no typical days present" and "present but locked" are different states. I also add Quelle, Ausgabe, DatumImport, Zeilen, and the lists Typtage and AufloesungenMin.

The new string fields default to empty strings and the lists default to new empty lists, as the existing members do. Callers therefore never see null. The code that loads this object from the catalogue probably still needs to fill the new fields. Tests should check that an empty status gives an empty Grund and zero Zeilen, and that a loaded status passes all of these values through unchanged.